In the feature display code, the local variable that holds the mapped feature index is named `b`. That name tells a reader nothing about what it holds. It should be renamed to describe the column-to-feature mapping so the lookup logic is easier to follow and maintain, with no change in behavior.

Two methods map a display column to a feature slot the same way, by reading `Controller.ColumnIndexs[index]` into a local called `b`. The text getter uses `b` to index `Feture` and to pick the matching entry in `Controller.MyFeatureFormats`. `GetFeatureColorTextColor` uses it to check `FeatureWarn[b]` and return `Color.Red` on a warning. A reader has to look back at where `b` is assigned to learn that it is a feature index and not the column index, and mixing up the two is exactly the kind of slip this code invites.

I'm keeping this to a pure rename to `featureIndex` in both methods. Everything else stays as it is: the null checks, the lookups, the fallback branches, and even the misspelled `Feture` and `ColumnIndexs`, since renaming those would reach into other code. Because behavior does not change, existing tests should pass without edits. A test pinning that the formatted text and warning colour follow the column-to-feature mapping would still be worthwhile.